In the test that checks the three uploaded encrypted files, each local source path is built twice from the same expression. The whole file is also read into memory just to compare its size with the ciphertext. The test should build each path once and check the size without loading the file's bytes, while keeping the same assertions.

Right now the loop over "A/a1.txt", "A/a2.txt" and "B/b.txt" computes the local path with IO.Path.Combine(koren, If(soubor.StartsWith("B"), "A/" & soubor, soubor)) in two places. One is for ReadAllBytes, which is used only for its Length. The other is for ReadAllText in the DoesNotContain check. The duplication risks the two spots drifting apart, for example if the B mapping under "A/" changes in one place only. Reading all the bytes just to get a length is also wasteful.

I'll compute the path once into a String, mistni, and reuse it. The length check becomes New IO.FileInfo(mistni).Length + 32, which gives the same number from file metadata. The ReadAllText-based DoesNotContain check stays as it is, because it really does need the contents. What the test asserts does not change: the ciphertext is at least 32 bytes longer than the plaintext, and the plaintext does not appear inside it. FileInfo.Length is a Long, so the comparison with sifra.Length widens without trouble. Nothing else needs to change.